The nested helper that backs the community actions on the council room page has an unreadable name, `bdz`. Its back-reference to the page is the equally cryptic field `gge`. The class handles recalling invitations and clearing the chat archive, and the member-removal scope also reaches the page through it. Anyone reading or debugging these flows has to trace the code to learn what the class and field are. I want them to carry descriptive names that say what they are. Behaviour must stay exactly the same, and every place that creates the helper must keep compiling.

Inside `CouncilRoomPage` there is a private sealed partial class `bdz` with one public field `gge` holding the owning page. It has two async methods. `RecallInvitationAsync` asks for confirmation through `DisplayAlertAsync`, then calls `PerformAsync(CouncilAction.RecallMembers, ...)` and `CloseSheet(true)`. `ClearArchiveAsync` does the same with `CouncilAction.ClearChat`. `MemberRemovalScope` keeps a `bdz owner` and reaches the page through `owner.gge` to confirm, to perform `RemoveMember` with the member's `PlayerId`, and to close the sheet. The logic is fine. The only problem is that neither name tells the reader anything.

I'm renaming the class to `CommunityActions`, because it groups the community-menu actions. The field becomes `page`, which matches how other nested helpers here already refer to their page, for example `owner.page` in `SurprisePrizeRow` and `sheet.page` in the poll helpers. I considered flattening `MemberRemovalScope` so it holds the page directly, but that changes its structure. A pure rename keeps the change mechanical and easy to review. I'm also keeping the explicit `(Page)` casts before `DisplayAlertAsync` as they are, so nothing about how the call resolves changes.

The class is partial and is created in other partial files of the page. Those places need updating too. In the panel builder, `new bdz { gge = this }` is passed as the method-group source for the Recall and Clear Chat buttons. In the members sheet, `new MemberRemovalScope { member = m, owner = new bdz { gge = this } }` is used. Other cryptic nested classes such as `bcy` and `bdk` are getting descriptive names at the same time, so I'll check that `CommunityActions` doesn't clash with any of them. I'll also search the project for any leftover `bdz` or `gge` references, since the compiler only catches the ones that break.

There are no edge cases in behaviour. The arguments to `PerformAsync`, the localized alert strings and the `CloseSheet(true)` calls all stay the same. Most of the checking falls to the compiler. Beyond that, a UI or integration test should confirm that declining each confirmation performs no action, and that accepting sends `RecallMembers`, `ClearChat` or `RemoveMember` with the right player id and then closes the sheet.